The unit tests for group control repeat themselves. One test drops an outdoor unit and two indoor units, switches to the wiring view, and sets group control on the two units. A second test then does all of that setup again, only to check that releasing group control on the header also releases the follower. The duplicate setup makes the suite slower and means two places have to be kept in step. The set and release behaviours should be covered by a single scenario that still checks both.

Right now `GroupControlIsSetOnIndoorUnitsSelectedInTheWiringView` drops a `FixedOutdoorUnit` and two `FixedIndoorUnit`s, turns on the wiring view, and sets group control. It then asserts that exactly one unit is `Header`, exactly one is `Follwer`, and that both share a single `GroupName`. `ReleasingTheGroupHeaderReleasesTheWholeGroup` repeats the same drops, toggles `_wireViewRibbonToggleButton`, right-clicks both shapes and picks `_setGroupControlMenuItem`, and only after that does its real work. That work is right-clicking the header alone and choosing `_releaseGroupControlMenuItem`. The release test's first half is the set test over again.

I want to fold them into one test, since the release check can simply continue from the state the set assertions leave behind. I'll rename it to `GroupControlIsSetOnIndoorUnitsSelectedInTheWiringViewAndReleasedThroughItsHeader` and give it a summary that covers both halves. The `units` list is already built in the set part, so the release part can reuse it. It finds the header with `units.Single`, asserts that `_releaseGroupControlMenuItem` appears when only the header shape is right-clicked, and then invokes it. The release test's closing assertions carry over unchanged.

A shared setup helper would be the other option, but with only these two tests one sequential scenario is simpler. It also pins down the realistic flow: set through the wiring view, then release through the header alone. One cost is that a failure in the set half now hides whether release works. I accept that, because release can't be tested meaningfully without a working set.